When the payment parts (cash, check, card, POS, voucher and the rest) do not add up to the received total, the form stays open but gives the user no hint why. The user should see a message on the remainder field explaining that it has to reach zero.

Today the handler sums numericEditBox_Naghd, numericEditBox_Check, numericEditBox_KharjCheck, numericEditBox_Pos, numericEditBox_Bon and the other part fields, compares the sum to AutoMaliData.TotalPrice, and on any mismatch simply returns. So with 100 cash and 50 card against a total of 160, nothing happens and the user cannot tell what blocked the save. The form already has errorProvider1, so I can set an error on numericEditBox_Mandeh, the remainder box, saying the remainder must become zero, and then return as before. Putting it on the remainder field points the user at the right number. A modal MessageBox would be heavier and would not match the error-provider style.

The comparison is unchanged: any nonzero difference, whether over or under the total, now shows the message. What still needs a look is whether the error is cleared once the remainder reaches zero. If nothing clears it, the error icon stays after the fix. The comment about returning silently has to be updated too. A test should check that a mismatched split leaves the form open with the error set on numericEditBox_Mandeh, and that an exact split does not set it.